The existence check for transient objects that have not been created yet refers to an existence state the cache does not define, and the name ExistenceState is probably ambiguous here. The file should build, and the check should use the cache's real "not created" state.

Right now the method gets the locator for the object from representationProvider.LocatorForIObject, fetches the object through TLocatorHelper.GetBoldObject, and sets flag to 0 when the object is null, its BoldExistenceState differs from ExistenceState.NotYetStored, or its BoldPersistenceState is not Transient. The cache's ExistenceState enum, used in sibling files, probably has NotCreated, Existing and Deleted, and no NotYetStored. The intended meaning is clearly "never created", so the comparison should be against NotCreated. The persistence test against Transient stays as it is.

ExistenceState is probably also defined in another imported namespace. So I am adding a using alias that points at Elrevia.Eco.Cache.ExistenceState, the same fix the other files get, rather than fully qualifying every use. The class also needs a nested class-reference type deriving from ClassReference, which other code probably expects by name. I still need to check those callers. A test should check that a freshly built transient object that is still NotCreated passes the check, and that a null object, an existing object, or a non-transient object leaves flag at 0.